The SQL Server 2005 schema plug-in misreports tables and columns. GetTables ignores the table names it is given and always returns every table and view. Column nullability is backwards: a NOT NULL column such as Orders.CustomerId reports IsNull as true, and a nullable one such as Remark reports false. Generated code depends on both, so each should match the database and be covered by tests.

The current test calls GetTables("Sample") with only "Orders" and then reads tables["OrderLines"]. That lookup works only because the plug-in ignores tableNames. Once GetTables keeps just the requested entries, or all of them when tableNames is null, that lookup would fail. So the test should ask for both "Orders" and "OrderLines" and assert the exact key set, "OrderLines" then "Orders". That pins the filtering and shows nothing extra leaks through. The order it expects is whatever the loader produces, probably alphabetical. The description checks stay as they are: "订单" for Orders and null for OrderLines.

For nullability, the existing comment says the plug-in sets IsNull when syscolumns.isnullable is 0, and the test encodes that inverted behaviour. I'm fixing the plug-in so IsNull follows isnullable directly. The test then flips: CustomerId, which is NOT NULL, must report false, and Remark must report true. I'll drop the comment that justified the old behaviour. The length and reference assertions stay unchanged, since they still describe correct output.

GetColumns is also changing in the plug-in. It will look up the table's schema and match columns to colids by name, so gaps left by dropped columns no longer shift the values. This test doesn't exercise a non-default schema or a dropped column, so those cases probably need their own coverage.